Several tests each build a fresh game by hand. Each one makes a temporary folder under the temp path, writes a settings/SystemSetting.json with some flags, and derives a matching data folder. Every copy is slightly different. The riot test should instead get a fresh game with its settings from the shared helper, like the other tests now do.

The riot test builds its own assets folder today. It is a temp path "peldatia-riot-" plus a GUID, with a settings directory and a SystemSetting.json that enables GM. It then passes `assets + "-data"` as the data folder to GameHost.RunProcess. The GM test does the same with a "peldatia-gm-" prefix. The save test goes the other way: it makes the data path first and appends "-assets". The sign-in test now needs its own game as well. Three hand-rolled copies with different naming conventions invite drift.

GameHost.NewGame takes the settings JSON and returns a (data, assets) pair. Here I replace the three setup lines with a call that passes `{ "EnableGM": true }`, and hand `data` and `assets` to RunProcess. The darts command sequence stays exactly as it is. I should check that NewGame writes the JSON to the same settings/SystemSetting.json location and keeps data and assets in separate folders. The riot test's existing assertions then confirm GM is still enabled.